When a work item is completed, the engine only follows routes that are always taken. Conditional routes are ignored, so a process that should branch on its data, such as sending a Purchase request to Approve when Amount exceeds 100 and to Order otherwise, never moves down either branch. An activity's subject rule is also never applied when it completes, so the instance's subject stays unset. Completing a work item should open the targets of conditional routes whose rule holds on the instance's data. When no such rule holds, it should open the default conditional routes. It should also set the subject from the activity's completion rule.

Today Complete ends the work item and returns early for a collaboration's work item. It then checks whether the activity is final. If it is not, it selects only wftransition rows with routetype 'N' and opens a work item for each target. Finally it completes the instance if the activity is final or nothing is left open. Rows with routetype 'C' are never read, and neither is the isdefault flag, the conditionapp rule, or the activity's completeapp rule. That is why a conditional design stalls: after Request completes with only conditional routes out of it, nothing is opened. The check for open work items then finds none and completes the instance immediately.

Evaluating the rules is already implemented by RuleEvaluator in PelnoDor.Programs.Rules. It has EvalCondition returning a bool and EvalAfterCompleteRule, which sets the subject; the existing test calls that one directly. That assembly sits on top of this one, so referencing it here would create a cycle. I plan to load it by name through GeneXus.Metadata's ClassLoader.Execute, the way generated programs call another assembly's class. I'll pass the context as the constructor argument and the definition id, instance id, work item id and rule XML as the method arguments. A small private helper keeps the string names in one place. Moving the evaluator down into this layer would be a larger change than this needs.

The subject rule runs for every completed work item that is not a collaboration's and whose activity has a completeapp, final or not. It runs before routing, so the subject is set by the time successors exist. I look it up with a join from wftask to wfapplicationrule on completeapp, and skip it when the scalar is null, which covers both no completeapp and no matching rule.

For routing I read 'N' and 'C' rows together, ordered by totaskid as before. I left-join wfapplicationrule on conditionapp to get the rule code. An 'N' route opens its target as it does now. For a 'C' route marked isdefault = 1, I set the target aside. A non-default 'C' route with no rule (DBNull from the left join) is skipped. One whose rule evaluates false is also skipped. One whose rule is true opens its target and records that a condition was taken. After the loop, the defaults are opened only if no condition was taken. 'N' routes don't count toward that flag. A default route is the fallback for the conditional branches, not for unconditional ones. I treat a default as purely a fallback and never evaluate its rule, even if one is attached. I'm assuming EvalCondition returns a boxed bool, so a direct cast is fine. That needs a quick check against RuleEvaluator.

The completion check stays as it is. Because successors are now opened for conditional branches too, the instance keeps running when a branch is taken. When no condition is true and there are no defaults, nothing is opened, and the instance completes as it would today. The doc comment on Complete should describe the subject rule and the conditional and default routing.

A test should build on the Purchase fixture. It adds a final Order task and turns the Request→Approve route into a conditional one on Amount > 100. It adds a default conditional route to Order and a completeapp subject rule on Request. Then it runs two instances, with amounts 250 and 50. After completing the single work item of each, it asserts that the subject is "Order of" plus the amount. It also asserts that the single active work item is Approve or Order respectively. That pins down that the true branch suppresses the default, that the default fires otherwise, and that the subject rule runs through the by-name loading.